Vendor handling in the source master has two defects. Deleting a vendor from one source also removes that vendor from every other source that lists it. The approved-vendor list for a part can show the same vendor twice when the part and its source both carry it. Deleting a vendor should affect only the source the caller names. Each vendor should appear once in the approved list. Separately, when a source update fails because the input data lacks an expected column such as ADDR1, the caller should get an error message that names the problem. Tests should cover all three behaviours.

Right now `DeleteVendor` builds one statement per row of the "vendor" table, of the form DELETE FROM SOURCE_DETAILS WHERE VENDOR_CODE = the code. It never looks at which source the row belongs to, so a vendor shared by two sources disappears from both. I will make each row carry SOURCE_ID next to the vendor code and add `AND SOURCE_ID=` with that value, converted through `Convert.ToInt32`, to the WHERE clause. I am not deleting by code alone and filtering afterwards, because the caller knows the source and the statement should say so. This changes the input contract, so any caller that still passes only VENDOR_CODE will probably fail on `drow["SOURCE_ID"]`. The doc comment needs to state the expected shape. Its catch block also needs to copy the exception message into sErr, so that such a failure is reported rather than silent. Every caller of `DeleteVendor` still needs a look.

In `GetApprovedListofVendors`, vendors from the source are appended to roDsVendors whenever VENDOR_CODE is non-empty. A vendor the part already holds is therefore added a second time. I will skip any code that `roDsVendors.Tables[0].Rows.Contains` already finds. That call depends on the table having VENDOR_CODE as its primary key. The test clones oVendors, which I expect keeps that key, but I should confirm it.

While I am in this class, a count check near the top passes sErr where the method's out parameter is rsErr. I will pass rsErr so the error reaches the caller.

The tests should pin down these cases. In the delete test, I insert V2 under source 2, delete V2 with SOURCE_ID 1, and check that source 1 keeps only V1 while source 2 still has V2. In the assignment test, after the part has V1, V2 and V3, asking again for approved vendors should return 1 and list V1,V2,V3 once each. For the update test, I remove the ADDR1 column from an otherwise valid source and expect E_UNSUCCESSFUL with "ADDR1" in sErr. I still need to check whether `UpdateSourceEntry` already puts the exception text into sErr, or whether its catch needs the same fix as `DeleteVendor`.